The test helper that drives a view's animation timeline with the mouse lives inside one test class, so other test classes cannot use it. One test in another class rebuilds the same pointer, drag, menu and key-check logic out of local functions. That copy differs in one way: before each drag it sends a plain mouse move so the timeline redraws first. I want a single shared timeline driver that every test class can use, and it should keep that redraw step. The two versions should not drift apart again.

Right now `TimelineMouse` is a private nested class in this test class. Its constructor opens the animation timeline with `Press("barAddAnimation")` and scrolls two wheel notches to zoom in until a frame is 10 px wide. It also works out the top of the key band from `tsMenu`'s height, `m_ViewMarkerHeight` and `m_TimeScalerHeight`. On top of that it provides `At`, `AtMarker`, `Drag`, `Menu`, `Tool`, and `ModelKeys`/`CameraKeys`. The last two compare the engine's key rows, converted to (id, frame), with the timeline's `dicKeyItem` and `dicCameraItem`. Tests here use it, for example to assert that `Render.dicMarker` is empty. `MovingAndInsertingTimelineKeysKeepsTheEngineInStepWithTheTimeline` sits in a different class and has its own local copies of nearly all of this.

The cause is simple: the helper is nested, so nothing outside this class can reach it. The local copy exists only because of that. The copies have already diverged. The local `Drag` first raises `OnMouseMove` with no buttons at (0, 0), commented as the pointer's way there redrawing the timeline. The nested `Drag` goes straight to `OnMouseDown`.

I will move the class out to a top-level `internal sealed class` next to the shared `Ui` helpers and delete it from this file. I keep the constructor and the pointer geometry as they are. I fold the redraw move into `Drag`, because the key-moving test relies on it. I considered changing the local test to use the nested class through some accessor. That still leaves the helper owned by an unrelated test class, so a shared file is the better place. I also rejected leaving both versions and only copying the redraw fix, since that keeps the duplication that caused the drift.

The helpers file needs to reach what the class uses without qualification. That means `using static JalrirelVIZDesign.Tests.Ui` for `Press`, `Field` and `Call`, and `using Jalrirel.VIZDesign.Interface` for `IVIZZARD`. The class's own `Raise` forwards to `Ui.Raise` explicitly, so it does not call itself. This file's tests keep calling `new TimelineMouse(view)` unchanged. In the same namespace, the top-level name should resolve once the nested one is gone. In the other class, the local functions give way to `new TimelineMouse(view)` and `t.Render`. The `Assert.Equal(10, render.GetIndexWidth())` check stays there, because the zoom now happens in the constructor. One edge case is that every `Drag` in this file now sends the extra move first. A buttonless move at the corner probably only triggers a redraw, but I should check that no test here depends on the timeline's state just before the mouse goes down.

Both test classes should keep their current assertions unchanged. Keeping them unchanged shows the shared driver behaves like each former copy. The key-moving test in particular pins down that the engine's model and camera keys match the timeline's after drags and inserts.